When the Fireworks booster is used with nothing left to bomb, the booster is refunded, but the game then stays stuck. Hints stop and the player can no longer interact with cards. After a refund, play should simply carry on as normal.

In SolitaireMatch, the Fireworks path has an else branch for the case where nothing is left to bomb. Today that branch only gives the booster back with BoosterModel.Instance.ChangeCount(BoosterType.Fireworks, 1, true). My guess is that the Fireworks activation earlier turns off canTip and CanGameResponse so that input is blocked while the effect plays. The successful branch probably turns them back on somewhere along its path, but the refund branch never does, so the board stays locked. The simplest fix is to restore canTip and CanGameResponse to true right next to the refund. Rerouting the refund through the success path would drag in the undo handling I can see there, such as SolitaireMatchUndo.Clear, and that doesn't apply here. I still need to check where these flags are first cleared, to be sure that true is the right value to restore.

For the test, I'll load level 41 with a Fireworks count of 5, tap the booster five times, and wait after each tap. The count should end at "1", which pins down how many taps are consumed and how many are refunded. After that, clicking Left/CardMatch#199 should move it to Reserve0. That shows the game responds to input again once the refunds are done.